The MapInfo data class can only reach MapInfo by creating its own COM-backed connection. When our add-in runs inside MapInfo Pro, it should use the running Pro instance through its .NET API, so MapBasic calls stay in-process and do not go through COM. Callers need a way to hand the data class an IMapInfoPro, while the existing parameterless use keeps working. The file must also build again: several types it uses, such as its column definitions and its table-type values, no longer resolve, and its imports of the GIS interfaces' nested types need fixing.

Today the class builds its MapInfo wrapper inline: MiCommonGis is a read-only auto-property initialised with New Common(). Every call therefore goes through the parameterless Common, which works against the COM MapInfoApplication. The Common class is getting an overload that takes Global.MapInfo.Types.IMapInfoPro and wraps it in MiProApplication, so this class only needs to pass the instance through. I keep MiCommonGis read-only and move its setup into two constructors. New() does what the initializer did. New(miPro) builds Common(miPro). Removing the initializer also prevents a COM Common from being created first and then thrown away.

The imports also need work. The file imports CynoDor.Contracts.Gis.IGisData and IGisData.ITable directly. Going by the note being added elsewhere, VB does not accept an interface there, so I switch to one alias per nested type the file uses: CreateTempTableLinkCols, DbExpression, ISelection, DbmsOpenType, ConvertObjects, IColumns, IRows, ITable and IColumn. The other data file gets the same treatment. Unlike that file, this one does not need ColDataType. An alias only covers the name I give it, so I still have to build and watch for any nested type I missed.

Two types the file relies on have to be declared in the file itself. MiColDef holds Index, ColType and Length for a column read into a DataTable. It must be a Structure and not a Class, because CreateDataTable ReDims the array and then assigns fields on each element in place. With a class, those elements would be Nothing. Inside the nested table class, TabInfoType with Base = 1, Result = 2, View = 3 and TAB_INFO_READONLY = 5 gives the existing TabType property a return type. It maps TableInfo(, 3), where 2 marks a query result table. I copy the values exactly, because the property probably casts the raw MapBasic integer to this enum.

For tests, I check that TabType returns Result for a query table and Base for a normal table. I check that CreateDataTable fills the column index, type and length for every column. I also check that both constructors give a working MiCommonGis. The in-process path can probably only be exercised inside MapInfo Pro.